Releasing the trap on a media page-content object misbehaves: the release callback can fire more than once when the release re-enters, and a callback that sets up a new trap has its registration wiped afterwards. The release should mark both driver and controls as released and notify exactly once.

Right now ReleaseTrap forwards the release to _loadedMediaDriverComponent and _controlContainerComponent, then calls _onTrapReleased(this) and only clears the field afterwards. Clearing late causes two problems. If anything reached from the callback, or from the child releases, calls back into ReleaseTrap, the same callback runs again. And if the callback itself traps the object again and stores a new _onTrapReleased, the trailing null assignment throws the new one away. Forwarding to the children also probably doubles up with the existing bookkeeping of the driver-side and controls-side release state, which likely reacts to those same child releases.

I'll make the release record its state directly by setting _driverTrapReleased and _controlsTrapReleased, instead of cascading into the children. I'll also copy the callback into a local, clear the field, and only then invoke it. The other call sites that read those two flags still need a look to confirm that setting them here is enough. A test should check that the callback fires exactly once, even when ReleaseTrap is re-entered. It should also check that a callback registered during the notification survives, and that a release with no callback is a no-op apart from the flags.